Several send-time failures in the add-in need fixing together. When an internal error turns checking off, the message being sent still goes out. If a check finishes before its progress dialog appears, the dialog stays open. Statistics results go into the URL without encoding. A reply that leaves out the first domain shows a service error instead of failing that domain. Parallel checks with a debug file break on simultaneous writes. The encrypt option's recipient rewrite breaks on a distribution list, whose address has no '@'. Each case should end cleanly and predictably.

Start with the error path that sets bDisabled. Today it only turns checking off and works out dtTurnBackOn, so the message that hit the error is still sent. A mail whose only recipient has a null address shows the "send a picture of this to your IT department" box and then goes out anyway. Nothing was checked, so that one send should be held: I set bCancel alongside bDisabled. Later sends still pass while checking is off, which matches the "re-enable in" wording. The existing test that expects "sent" for the broken mail has to change to "not sent".

The progress dialog race comes next. The RalteVan thread starts right after it is built. When iHidePopUp is below 1 the form is shown afterwards, so a quick check can try to close the form before its window exists, and the dialog then stays open. The test harness works around this by closing any non-topmost form after a few seconds. I could guard the close inside the thread instead, but starting the thread from the form's Shown event removes the race at its source. With iHidePopUp at 1 or more there is no dialog, so the thread starts at once as before. Once this is fixed the harness workaround and its opened dictionary should go, so the tests prove the real fix.

Three smaller defects. The stats URL already encodes Recipients, but Results is joined raw in both the level 1–2 branch and the level 3 branch, so any status text with reserved characters corrupts the query string. I wrap both joins in WebUtility.UrlEncode. Next, the result form reads asResults[0]: anything other than the four status strings counts as a webservice error. When the reply leaves out the first domain, slot 0 is probably still null, and null counts as "other". So a plain missing answer blocks the send with a service error. Excluding null lets that domain fall through as a failure. A test can use a fixed-answer local service that only answers for b.example, and expect "not sent" with a.example listed as failed.

Debug writes come from several checking threads in parallel mode. Each one opens a StreamWriter in append mode on the same file, so two at once probably throw a sharing error. A private lock object around the writer is enough, since the whole cost is one short append. The test should run enough threads, say sixteen domains with the parallel limits raised to match, with a debug file set, and still see every domain asked and the right failure shown.

Last, the encrypt recipient rewrite compares sAddyParts[1] with the failed domain. A distribution list entry has no '@', so the split probably gives one part and the index runs past the end. Taking the last part gives the domain for normal addresses. For a list it gives the whole name, which will not match a failed domain, so the entry stays as it is. The test should add a list to Bcc and expect it to appear unchanged next to the untouched pass.example address.